Restoring a database from the restore screen fails. Before copying, the screen prepares a temporary location beside the program, but it turns the backup file's own path into a folder. The file then cannot be written there. Restore should copy the backup in and continue.

In frm_restoredataBase the restore routine first makes sure CURRENT_PATH exists. It then calls Directory.CreateDirectory on Application.StartupPath & TEMP_DATA_BACKUP before the "Copy File to AP Path" step. TEMP_DATA_BACKUP probably names the temporary backup file itself, not a folder. So CreateDirectory makes an empty directory with the file's name. When the copy later targets that same path, it hits a directory and fails. I could change the constant, but other code probably reads it as a file path. The narrower fix is to create only the parent folder, taken with Path.GetDirectoryName of the full path. If the constant has no folder part, this resolves to StartupPath, which already exists, so the call does nothing.

A test should start with no temporary folder present, run a restore, and check two things: the backup ends up as a file, not a directory, and the restore goes on from there. A second run should also work, since CreateDirectory does not fail on an existing folder. Where this screen unpacks files beside the program, the test cleanup probably needs to remove the backup folder and file afterwards.